The world tests stop after the camera and movement checks. Nothing exercises what happens when the player uses items: pickups reaching the inventory, story pages reaching the notebook, the box and desk staying locked until their conditions are met, puzzles opening and closing, the mother and calendar. The timed UI is also untested: the inventory panel closing itself, the item name clearing, dialogs expiring, the hint cooldown, and notebook page order and turning. I want tests that pin these behaviours down, so that regressions in item handling or UI timing fail a test.

The test class already loads "GameLevel" through the scene builder. It has helpers to create items (Item<T> with an id), activate them, click, run time, read dialog lines and tap the world. So far it only covers waking up, walking and camera states. Each usable item exposes usableGameObjectButton. A small Use helper that clicks that button and then runs a given number of seconds keeps the new tests short. Clicking without running time is still needed wherever I want to read the dialog lines that a click produces.

I plan to group the scenarios by theme and not write one test per item. Pickups should be checked through the state they leave behind. That means the Level1ManagerScript flags, activate state 7, the wheat bag being gone, and the inventory ids 101, 103, 104, 106, 107 and 108. The egg is the edge case. Using it before Level2ManagerScript.MorghMoved() must not give item 106, and using it after must not leave 105. The milk should take the camera out of the house. Story items must add pages 1 to 8 to the notebook and then deactivate themselves. The Mehrab is expected to be gone after the first frame, probably because of the state I set up. The box and desk are gate checks. With the pencil case missing, the box gives a single line and no puzzle, and the desk behaves the same without milk. With the pencil case flag set, the box opens Puzzle10Object and consumes item 101. The desk then opens PuzzleCake and adds page 0.

Each puzzle opener should open the puzzle object with the expected name, and the exit button should close it. The maths notebook should disappear after use. The mother should produce three lines and set activate state 3 and page 9. The calendar needs a big calendar button to be built in the test. It should enter and leave the puzzle room.

The timed UI gets separate tests, each bounded tightly on both sides. The inventory panel is still there at 4.8 seconds and gone after another 0.3. The name text is still present at 0.9 seconds and cleared at 1.1. A two-second dialog is visible at 1.9 seconds and gone at 2.1. The hint fill reaches about half at 30 seconds, and canHint becomes true after a further 31. Inside a puzzle it stays false at 119 seconds and flips after two more. The notebook must ignore a duplicate AddPage, so noteBookMaxNumber stays at 2. It must glow and play the write sound, show the lowest page first, and wrap when turning pages both ways. A tap must not move the character while the notebook is open. After the catcher closes it, the same tap should move the character.

The hint test exposes a flaw in the fixture. The builder attaches HintButtonManagerScript to the hint button itself. That button is created inactive and stays hidden outside puzzles, which the test asserts. A component on an inactive object never updates, so its timer could never make canHint true. The scene builder therefore needs the manager on its own always-active "HintManager" object, with the hintFill image moved under the hint button where it visually belongs. The test finds the manager with FindObjectsOfType, so it does not care which object holds it. I should still check that the real scene keeps the manager on an active object, because otherwise the game would have the same problem.

The inventory test also covers replace and remove. It checks that the content child's sprite swaps, that the child count drops to zero after a frame, and that the layout width equals Screen.width / 15. It checks the open and close button sprites and the separate inventory toggle script.